The Google Drive and SkyDrive entry classes each carry an identical private helper that renames an entry after a move or copy when the name is wrong. Two copies can drift apart. The rename-after-move/copy logic should live in one place that both providers share, with unchanged behaviour.

Today the Google Drive entry's Move(folder, name) and Copy(folder, name) wrap Move(folder) or Copy(folder) in a private static RenameAfter. That helper builds a task through StartNewTCS, waits on the move or copy with ContinueWithTCS, and sets the result straight away if entry.Name already equals the wanted name. Otherwise it completes through entry.Rename(name). The SkyDrive entry has the same body, differing only in lambda parentheses and in the explicit <ICloudEntry> type argument on StartNewTCS. I want to move it once into the shared CloudStorageService extensions as an internal extension on Task<ICloudEntry>, so each call site reads Move(folder).RenameAfter(name).

The behaviour must stay exactly the same: the name check is an exact ==, faults travel through ContinueWithTCS, and a rename happens only when the name differs. Making it an extension rather than a base-class method keeps both providers free of a shared type. Tests should check that moving or copying with the same name skips the rename and that a different name results in the renamed entry.